Several machine tests drive objects in ways the game never does, so they pass or fail for the wrong reasons. The mill's wheel source is an inactive object inside the scene instead of a prefab. The debris barrier is "hit" by teleporting a kinematic staff in and out, when the real staff is held against the barrier and its trigger pulses. The tunnel test holds the move key for a fixed number of frames, so the player keeps walking after the teleport. I want these tests to match how the game really sets things up and plays.

Today the mill test builds its wheel source as a Box under the Mill root, adds a Rigidbody and deactivates it. The respawner then copies a hidden object that sits inside the scene hierarchy. A real wheel would come from a prefab asset, not from a disabled sibling in the loaded level. The host can build prefabs, so I'll make a "Wheel" prefab with a BoxCollider and a Rigidbody. That keeps the template out of the scene and out of anything the Scene root does to its children.

The debris barrier test is the bigger problem. A helper called Hit sets a kinematic staff's position to the origin, runs two frames, moves it back out to x 5 and runs two more. StaffChargeHand doesn't work that way. The staff is held in place and its trigger turns on every 0.2 s, and each pulse counts as a hit. The teleporting version checks a contact pattern the game never produces. So I'll build the staff once, at the origin inside the barrier, through the host's build step, which probably lets it initialise the way level content does. It won't be kinematic and it won't move. Running 45 frames should give four pulses, and the rumble speed, the hurt particles and the still-kinematic first piece get checked there. Eight more frames give the fifth pulse, which frees the piece and sends it upward. The Hit helper goes away.

One check can't be kept. The test used to assert that the rumble pauses after 0.2 s without a hit. With a staff that pulses every 0.2 s, there is no gap like that to wait through, so I'm dropping that assertion instead of faking a gap. The frame counts need care. If the timestep isn't what I expect, a fifth pulse could land inside the 45 frames, and then the kinematic assertion would fail. That failure is worth having, not something to hide.

The tunnel test presses D, runs 45 frames, releases, steps once and accepts any x from 19.5 to 21. That wide range exists because the player keeps walking after the tunnel moves them. Instead I'll step while the key is held, with a cap of 60 frames. I stop as soon as x reaches 10 or the player's scale flips negative, since either one shows the tunnel has taken over. Then I release, run two frames and tighten the upper bound to 20.5. The checks on the scale, the clip name and the playing audio stay as they are.

The tests should pin down four things. The mill respawns from a real prefab. Four staff pulses start the rumble without freeing debris, and the fifth frees a piece with upward velocity. Re-entering the tunnel scene after the barrier is destroyed finds no barrier. The teleport puts the player close to x 20 and facing back.